The procurement invoice analysis page lists invoices, a record count and an amount total for the staff that the logged-in manager oversees. All three queries put the session username straight into the SQL text. If a username contains a single quote, the query text is broken and the page errors out or returns the wrong result. The list, count and total should come out correct for any username, and the three must keep agreeing with each other. The sibling purchasing pages (payment records, payment plans, own invoices) have the same problem and should get the same treatment.

In DataBindToGridview, three SQL strings are built today: Create_Sql for the grid, Create_Sql_count for CountsLabel, and sql for the summed Jine. Each joins qp_crm_Fapiao to qp_crm_DataFile, qp_crm_CaiGou and qp_crm_GongyinShang. Each then keeps only rows whose D.Username appears in the comma-separated RyUsername list for the manager, looked up in qp_crm_JianKong with ZgUsername='" + Session["username"] + "'. The session value goes into that quoted literal as it is.

That placement is the cause. A username with an apostrophe ends the literal early. The subquery then either fails to parse, which leaves the page with an exception or a null reader, or it reads as something other than the intended equality. The value comes from the session rather than the form, but it is still text that nobody has cleaned before it reaches the SQL.

The obvious alternative is parameters. But List.GetGrid_Pages_not, List.GetCount and List.GetList all take a finished SQL string, and changing that contract would touch every caller in the project. The List helper already has GetFormatStr, which I take to be the project's routine for making a value fit for a quoted SQL literal. Its exact behaviour still needs a look before I rely on it for apostrophes. I wrap the session value as List.GetFormatStr(Convert.ToString(Session["username"])). Convert.ToString turns a missing session entry into an empty string instead of passing null to the helper. Nothing else in the query changes: the joins, the IfDel filter, the CHARINDEX comma-wrapping and the way SqlCreate and Sqlsort are appended all stay as they are.

On edge cases, an empty or missing username gives ZgUsername='', which probably matches no qp_crm_JianKong row. The subquery is then NULL and no rows come back. The paging and total code should already cope with that empty result, since the dr != null && dr.Read() guard stays. A normal username without quotes should give identical SQL, provided GetFormatStr leaves such strings alone. That is worth confirming, because if it also strips or rewrites other characters, some legitimate usernames could stop matching.

The three strings must change together. If only the grid query were fixed, the count and the sum would still break or disagree with the listed rows, and one sibling page already carries a comment warning about exactly that. The same fix goes into the other pages that use the pattern. These are the payment-record and payment-plan analysis pages, which use the JianKong subquery, and the CGGL invoice page, which compares D.Username directly. I also need to search the project for any other place that concatenates Session["username"] into SQL, because further pages probably follow this pattern.

A test should log in as a manager whose username contains a single quote and has a JianKong row. It should assert that the page renders, that the grid shows the overseen staff's invoices, and that CountsLabel and the summed amount match those rows. A second case with an ordinary username should produce the same rows, count and total as before. A third case with no session username should give an empty grid and a zero count without an error.